The tare type list on the tare form shows a row of extra entries (Tara, Fixa, Variavel, Intervalo and others) that are not real tare types. Validation and import also check these names, so they misfire. The list should offer only fixed and variable tare, and the checks should apply to those two.

TipoDeTaraEnum declares TaraVariavel = 1 with a translation tag and a description. After it come Tara, Tara_Com_Tara_Maxima, Fixo, Fixa, Manual, Variavel, Automatica and Intervalo, with no attributes and auto-numbered values. The form, importer and persistence layer test against these names. The form defaults to Fixa and checks Variavel. The importer only parses the maximum tare for Tara_Com_Tara_Maxima. Persistence treats Tara as the fixed type. A record saved as TaraFixa or TaraVariavel never matches those checks, so the fixed-tare range check and the maximum-tare handling are skipped or wrongly applied.

I'll point those callers at TaraFixa and TaraVariavel. Deleting the extra members is tempting, but other callers probably still use the names. So I'll keep them and mark each with Description "NULO". The list builder probably already drops that marker, but I still need to confirm it. Tests should pin down that the combo holds only the two real types. A TaraFixa value outside 0.002 to 99.995 should be rejected on save. The import should read the maximum only for TaraVariavel.